The hit object classes expose their position, hit-sound flags and sample type through members with unreadable short names. A wrapper property hides the inherited Position, and a method that stores where a slider's movement ends is also called Position. This makes the slider, hit circle, editor and judging code hard to read and review, and tests have to use the same cryptic names. I want these members to have descriptive names, with the object's position read and set through the normal Position property and the end-position setter clearly named. Behaviour must not change.

Today HitObjectBase declares `ackr` as a `new` property whose getter and setter just forward to base.Position. It also has `ackl`, which casts HitSound to HitSoundSet, and `ackk`, which casts Type to SampleVariant. On top of that there is a virtual method `Position(Vector2 value)`. The base version does nothing, and Slider overrides it to store a private field that is also called `position`. GetEndPosition returns that field. So in one class, the word "position" refers to two unrelated things: the start point, through `ackr` and the inherited property it forwards to, and the end point, through the method and field. It is unclear what `ackr`, `ackl` or `ackk` mean, and every caller inherits that confusion, including the editor, the judging loop in DefaultItemSettings, and the tests.

The root of the tangle is the method named Position. As long as a member method with that name exists, referring to the inherited Position property from inside these classes is awkward, which is probably why the wrapper was there at all. So I rename the method to SetEndPosition so that it reads as the partner of GetEndPosition. Once that is done, `ackr` is redundant and I can drop it, using Position directly everywhere. For the other two, I keep the casting properties but give them real names: HitSoundFlags for the HitSoundSet view of HitSound, and Variant for the SampleVariant view of Type. Renaming the casts avoids scattering `(HitSoundSet)HitSound` through the call sites. I also rename Slider's private `position` field to finalPosition so it can no longer be mistaken for the property.

Because `ackr` only forwarded to base.Position, replacing it is purely mechanical. The Slider constructor still assigns Position and BasePosition from startPosition, calls SetEndPosition(startPosition), and then recomputes the end at the end of path building with SetEndPosition(to). Clone still calls SetEndPosition(GetEndPosition()) after construction, so the clone keeps the source slider's end point and not its start. In the slider's SetPosition override, the offset is taken as newPosition minus Position before base.SetPosition runs. That order matters because the base method overwrites Position. Both EndPosition(EndPosition() + offset) and SetEndPosition(GetEndPosition() + offset) stay. They are separate members, and I am not merging them here.

Every reference has to move together, or the build breaks. That covers HitCircle, SliderRepeat passing slider.HitSoundFlags, and TargetCircle's distance check. It also covers the judging code in DefaultItemSettings, the editor's press and drag handling, the point-drag code that resets the first control point, and the editor tests. Any other subclass that overrides the old Position(Vector2) method, such as a spinner, if one does, also needs a look. An override left under the old name would either fail to compile or silently become a hiding method. Comments that mention `ackr` should be updated as well, including the one on GetPositionAtDistance and the one about the first control point.

There are two edge cases to watch. First, inside Slider, the repeat lambda must read repeat.Position and not something captured from the slider. Second, in the control-point update path, the assignment `Position = (BasePosition = point)` has to keep setting both values, including on the rollback branch that restores the previous point.

For tests, the existing editor test is a good anchor. Dragging a circle by 20 playfield units should leave its Position at 276,192. Pressing W should toggle HitSoundFlags to None, and two undos should restore Position and the sprite position to 256,192. The slider state string in the undo test should also use HitSoundFlags and still round-trip unchanged. I would also add a check that a cloned slider reports the same GetEndPosition as its source.